The multi-device scope no longer matches the renamed shared enums. TaskLevel is now Fast, RealTime and SlowTask, and LoggingLevel.Normal is gone. The timeout factor and the error logging need to use the current names so the toolbox builds again and the traces keep working.

The timeout calculation switches on traceTaskLevel. It uses TaskLevel.Ten for factor 0.25 and TaskLevel.Five for 0.125, and everything else goes to the default. The shared enums have been renamed, so these members probably no longer exist. The form code now maps the 1 ms radio button to Fast, 10 ms to SlowTask and 125 us to RealTime. I'm taking Ten as Fast and Five as RealTime, which keeps the same factors. SlowTask still falls through to the default, so that branch doesn't change. The two error writes for errorDetected and "Trace timed out." use LoggingLevel.Normal. Elsewhere, Normal is being replaced by MediumLevel, so I use that here too.

Other callers change as well: the scope form, the extension loader and the prototype's Off→HighLevel, Slow→SlowTask and OnlineState casing. Anything else that still uses the old names needs a look. A test should check that Fast gives factor 0.25, RealTime gives 0.125, and SlowTask keeps the default. It should also check that the timeout and error paths still log errors and return false.